In a comma-decimal culture, numeric test properties such as StartThreshold and TotalDistance are read with the current culture, but they are stored in invariant form. So a stored "0.05" can be misread when it is read back, and the threshold or distance silently drifts from what was configured. The same happens with the template's fallback TotalDistance. These values should mean the same thing on every machine, whatever the regional settings. A German or French workstation must give the same start threshold and total distance as an English one, because the test results depend on them.

Right now the StartThreshold block calls float.TryParse on GetProperty("StartThreshold") with no format provider, so it uses the current culture. It then writes the result back with ToString(CultureInfo.InvariantCulture). The existing comment claims this is harmless because "0,05" parses and is stored as "0.05". That only covers the first pass. On the next read, the stored "0.05" goes through the current-culture parse again. Where '.' is the group separator, that probably yields a wrong magnitude instead of 0.05. The TotalDistance reads have the same problem, both for the test property and for the ProtocolStep.Template fallback, in the distance case and in the TestConditionCode.Ada case. The companion SpeedTest code also parses the template StartThreshold with the current culture before writing it back invariantly, so that needs to change in step.

The values are persisted in invariant form, so the fix is to read them in invariant form too. I'll pass CultureInfo.InvariantCulture to every one of these TryParse calls. Converting on write to the current culture would be the wrong direction, because persisted data would then depend on whichever machine last saved it. I'll also rewrite the StartThreshold comment so it says the parse reads the stored invariant form regardless of culture. The control flow stays as it is. When a parse fails the out value is 0, so the template fallback path still runs exactly as before.

One edge case still needs a look. Any value already persisted in comma form, like "0,05", will now be read under invariant rules, where the comma is a thousands separator. It would probably not come back as 0.05. Tests should set the thread culture to something like de-DE and check three things. A stored "0.05" must yield 0.05 and be written back as "0.05" across repeated reads. A TotalDistance of "30" must give 30. And an unparsable test value must still fall back to the template's invariant value.